The web-document icon painted into grid cells is referred to through a bare `Resources` name in two cell-painting handlers of this form, while other forms are moving to the project's own `Properties.Resources`. The bare name probably does not bind to the project's resource class here, which breaks the build or pulls the image from the wrong place. I want every grid in the app that shows this icon to take it from the project's own resources, with the same centred drawing and no cell text underneath.

In two places in this form, a cell-painting handler draws `Document_Web_short` centred in the cell. It computes `ix` and `iy` as half the cell size minus half the icon size, converts them with `Convert.ToInt32`, draws the image at `e.CellBounds.X + ix` and `e.CellBounds.Y + iy` at its own width and height, and sets `e.Handled` so the cell value is not painted. Every access goes through an unqualified `Resources`. Inside `namespace ima` that name is probably not resolving to the project's resource class. I still need to check whether a using directive is missing or whether another type named `Resources` is taking the name.

I could add a using for the Properties namespace at the top of the file, but that could make other `Resources` references in the file ambiguous. Qualifying each access as `Properties.Resources.Document_Web_short` keeps the fix local. It also matches what the other form is doing, where `Utils.AppResources.Document_Web_short` becomes `Properties.Resources.Document_Web_short`. The arithmetic, the draw call's arguments and `e.Handled = true` all stay as they are, so only the source of the image changes.

Other forms may still use a bare `Resources` or `Utils.AppResources` for this icon, so I should search the project for them. A test should confirm that the project builds. In both grids of this form, the icon should appear centred, for example at an offset of 12 in a 40-pixel-wide cell with a 16-pixel icon, as the comment describes, and the cell's value text should not show.